When loading the account data is cancelled, the checks for whether the account has a chat bot or app chat enabled throw an exception. They should treat a cancelled load like a failed one and report the feature as not enabled.

Both AccountHasChatBot and AccountHasAppChat add a continuation to GetAccountData() and compute a bool from IsCompleted, !IsFaulted and t.Result. A cancelled task counts as completed and not faulted, so the expression goes on to read t.Result. On a cancelled task that throws, which faults the continuation, and awaiting it probably raises the exception to the caller instead of returning false. IsCompleted is always true inside a continuation anyway. The faulted case is already short-circuited. Cancellation is the gap.

The smallest fix is to add !t.IsCanceled before the Result access in both methods, so the existing pattern stays the same. Checking t.Status for RanToCompletion or IsCompletedSuccessfully would be tidier, but the latter depends on the target framework, so I'd need to check it first. Wrapping each await in try/catch would hide more than cancellation. A test should stub GetAccountData() to return a cancelled task and assert that both methods return false without throwing. It should also confirm that the enabled and disabled flags still come through on success.